Several XML doc comments on this page's code-behind are meaningless auto-generated text, for example "What the on appearing." and "Ons the size changed.", with parameter notes like "E.". They should say what each method actually does, so readers and IntelliSense get useful information.

The summaries on OnAppearing, SetSafeAreaOnContentContainer and OnSizeChanged only restate the method names in garbled English, and the sender and e parameter tags just repeat the names. I am rewriting them from what each body does. OnAppearing shows the status bar in the white theme. SetSafeAreaOnContentContainer, on iOS, sets the content margin to the safe area insets plus 20 at the top. OnSizeChanged picks a background image that fits the new size. I am describing behaviour, not restating names, so the comments stay useful if someone renames a method.

I am only rewording comments and leaving all code untouched, so nothing else needs to change. I still need to check that the "plus 20 at the top" wording matches the margin arithmetic in the method body exactly. There is no behaviour to test, and a build confirming the XML docs stay well-formed is enough.